When the image server can't be reached, starting a workout session should not leave the player stuck behind a blocking screen. The session should start without its images and fetch them as soon as the server responds again, so a flaky connection doesn't stop a workout.

The session code probably depends on its images being downloaded before the workout can go on. If that download fails, it probably shows the "block" element or never gets past it. I want the session to start anyway, with nothing saved into the data folder under the img prefix. When a later step runs, such as skipping the warmup, it should try the download again and save the files once the server answers. The failed request should not count as a finished download.

The test works without any mocking. It starts as a guest and points Engine.baseurl at a free local port where nothing listens. It starts a session, then checks that "block" is not shown and that no img files exist. It then restores the real base URL, taps skipwarmup on the session canvas and waits a second. Last, it checks that img files are now present.